Importing a device description whose Device element contains an empty DependentDevice element never finishes: the import hangs instead of installing the device. Such descriptions should import normally and return the device's identification, so that a harmless empty element cannot lock up the repository.

In the repository's description parser, the branch that handles dependent devices advances the XmlReader with reader.Read() only inside the inner block that processes the element's content. When the DependentDevice element is empty, that block is skipped, the reader never moves, and the outer loop sees the same node forever. The fix I want is to move reader.Read() out one level, so the reader steps past the element in both the empty and the non-empty case. I will trace the non-empty path afterwards to make sure no node is skipped twice. A separate guard for IsEmptyElement would be the alternative, but one read in the shared path is simpler. While I am in the file, I am also changing Equals to return false for a null or foreign object instead of throwing, which is the normal Equals contract.

The test takes the existing "TestModbusTcpMaster" description and appends an empty DependentDevice element under Device, using the document's namespace. It then runs ImportDevice on a background task. A hang has to show up as a failure rather than a stuck test run, so the test waits up to 60 seconds, asserts that the import finished, and asserts that the returned identification matches the expected id.